The code that builds this endpoint command is hard to read because several names do not match what the code does. The helper named EnableListenerIP actually turns the IP box off, and DisableListenerIP turns it on. The flags hascontinue and hasAppend give no hint that they record whether an AUTHENTICATION clause and an ENCRYPTION clause were written. EnabelAuthorization is misspelled. These names should be changed to say what the code does, using the same names as the sibling form that builds the same command. The generated script and the form's behaviour must stay exactly as they are.

Write builds the command in a StringBuilder and uses two local flags to decide whether each later clause starts with "  ," or with three spaces. hascontinue starts true and becomes false only on the path where no AUTHENTICATION line is written. hasAppend starts false, and both the chEncrypt branch and its else branch set it to true. The forwarding clause then checks hascontinue || hasAppend. The comment above hascontinue already explains that it tracks the AUTHENTICATION line, but the name itself says nothing about that. Separately, cbAll_CheckedChanged calls EnableListenerIP when "all" is checked, and that method sets tbIP.Enabled to false. The else branch calls DisableListenerIP, which sets it to true. The behaviour is correct, but the names say the opposite of what happens.

I could swap the two method bodies and keep the names. That would put the logic in the wrong place for anyone who reads the call site, and it would be easy to get wrong. Renaming the methods and leaving the bodies alone keeps the behaviour identical. Names that say which box changes and in which direction also make cbAll_CheckedChanged read correctly. I am renaming the flags to hasAuthentication and hasEncryption. The sibling form that generates the same clauses uses the same pattern, and its flags are being renamed the same way, so both forms will read alike. Fixing the EnabelAuthorization spelling means updating its one caller, next to the chAuthorization check.

Because both encryption branches set the second flag, it is always true by the time forwarding is written, so forwarding always starts with a comma. The new name makes that plain. I am leaving the logic itself untouched, because this change is only about names. The methods are private, so other callers are unlikely. Still, I need to check that nothing refers to them by string, such as test helpers that reach into the form by name.

A test should confirm that the generated script text does not change for each combination of the authentication boxes, encryption on and off, and forwarding on and off. It should also check that checking cbAll disables tbIP and unchecking it enables tbIP again, and that chAuthorization still turns the owner combo on and off.